The about screen's setup code holds its prefab templates in local variables with opaque names: the title template is `t1` and the app-link item template is a single capital `T`. This makes the setup harder to read and easy to confuse with type parameters. Rename these locals to names that say which template each one holds. Behaviour must not change.

In the about screen's setup, `WTQUtils.CreateTemplate("Title")` goes into a local named `t1`, which is then instantiated to get the `SpriteText` title. Later, `WTQUtils.CreateTemplate("AppLinkItem")` goes into a local named `T`, which is passed three times to `CreateAppItem` along with the `AppLinks` parent and the app identifiers "solarwalk", "solarwalkfree" and "starwalk". Neither name tells a reader which template it holds. `T` in particular reads like a generic type parameter, which is confusing next to calls such as `GetChild<Control>`. I'm renaming them to `titleTemplate` and `appItemTemplate`. Inlining the `CreateTemplate` calls is not an option for the app item, because the same template object is reused for all three items. Keeping a named local is also clearer for the title.

This is purely a local rename, so scope is the only concern. Both variables are method locals, so no other file or member refers to them. I need to check that the new names don't shadow a field or another local in the same method. The `title` field is close to `titleTemplate` but doesn't collide with it. There is no logic to test. The check is that it compiles and the about screen still shows the localized title and the three app links laid out as before.